The sales movement reports, both the analytic and synthetic listings with their line/sector/brand filters, count every row in the movimento table for the period. Stock entries are therefore summed as if they were sales, which inflates quantities and totals. The detail lines also show garbled dates whenever the date column's text does not start as yyyy-mm-dd, because the day, month and year are cut out by character position. The reports should count only sales and always print dates as dd/mm/yyyy, whatever the date's text form, so the figures and listings can be trusted.

Each branch of the report builds its WHERE clause by hand, Access with # literals and SQL with ConverteDataSQL. Both filter only on the date range and codpro=estoque_codigo. Nothing restricts tipo, so an entry row ('E') for a product sold in the period is added into sum(qte) and sum(qte*valunitário) the same way a sale is. The fix I want is to add tipo='S' to every one of those WHERE strings, in both the Access and SQL branches of each report. I am putting it in the base clause, not in the optional linha/setor/marca blocks, because it has to apply whether or not any filter is checked.

The date column in the detail loop is built with Mid at positions 9, 6 and 1 of rst("data"). That only works if the value's text form begins with yyyy-mm-dd. Under Access the reader returns a DateTime, and its ToString follows the current culture, so the slices come out as nonsense. I don't want to keep position-slicing a string whose form I don't control. Instead I turn the value into a date with CDate, format it explicitly as yyyy-MM-dd, and hand that to FormataData, which the project already uses to rearrange that form into dd/mm/yyyy. The same pattern belongs in the other reports and the spreadsheet exports that pass raw date values to FormataData. The comparison against "1900-01-01" for pagamento stays as it is.

Tests should insert an entry for the sold product inside the period and assert that the sale and entry added together (200,00) never appear in the PDF. They should also check that the sale's date prints as (10/01/2026) and that its total prints as 100,00. The synthetic test should add a second linha row and expect LANCHE exactly once, in both the PDF and the xlsx.